Several row creator files under the data sheet row creators still import namespaces they no longer use. Many of these are Marketplace RowCreatorsBase namespaces for negotiation request, buyer request and similar sheets. The leftovers clutter the files, cause unused-using warnings and suggest dependencies that are not really there. The imports should be cleaned up with no change in behaviour.

This file imports AlneDex.Mvc.Marketplace.DataSheet.RowCreators.DataSheetNegotiationRequest.RowCreatorsBase.TreeHeader next to AlneDex.DataSheetManager.DataSheet.RowCreators.DataSheetBase.RowCreatorsBase.TreeHeader. The tree header types appear to resolve through the DataSheetManager namespace, so the Marketplace one is probably unused. The leftover import suggests a tie to the Marketplace negotiation request base classes, and it may also hide name clashes later. Sibling row creators carry the same leftovers, for opportunity budget, reply analysis, supplier evaluation quest and price list questions. So I am cleaning up all of them together rather than touching this one file.

I will only delete using directives and change no code. Before dropping each one I still need to check that no type in the file resolves solely through that namespace, including extension methods, which are easy to miss. The test is simply that the solution builds with no new errors or ambiguity warnings, and that data sheet rendering behaves as before.